The app's rank-prediction screens cannot be built or reached because the generated resource class has no IDs for the views and layouts they use. The missing views are the back and forward buttons, the average-fetch button, the score and average inputs, the result field, the introduction text and the bug-report button. The missing layouts are the detailed, non-detailed, special, settings and web view screens. Without these IDs the menu cannot open the calculators, forecasts cannot be entered or shown, and errors cannot be reported.

The Resource class currently lists IDs only up to webView1 (0x7f07001b) under Id, and only up to Main (0x7f030007) under Layout. The new activities reached from the Activitytwo menu need to find their views through Resource.Id. These are edit_score, edit_average, result_number, backward, forward, averageget, softIntroduction and bugButton. The tests look up result_number as Resource.Id.result_number and tap or type into some of the others by name. Those activities also need their layouts through Resource.Layout. So both nested classes must gain these constants, or the code will not compile.

I'll add the view IDs from 0x7f07001e to 0x7f070025. I'll add the layouts Forwording, Non_detailed, Detailed, Special, Settings and WebView from 0x7f030008 to 0x7f03000d. The values have to match what aapt produces from the new layout XML, and ResourceIdManager.UpdateIdValues in the static constructors still fixes them up at runtime. The names must match the XML exactly, including the spelling Forwording, which probably follows the layout file name. The layout files and the activities using them still need a look. Tests should pin down that every screen opens from the menu and returns through forward, and that result_number and the error dialogs come out right.